Resting now needs a campfire, and the player can set things only on the dock. Nothing can be fitted to the boat, and nothing can be placed on the water. I'd like three new things. First, a hammock near the start that passes six hours. Second, a "Boat Rack" the player picks up and fits to the boat. A tonic can be put on its shelf and taken off again, and holding Interact on the rack takes it back into the pack. Third, a "Float Torch" the player places on the water. The rack, the tonic on its shelf and the torch's position must all survive a save and load. This gives the camp loop something to do on the boat and the water.

At present `GameCamp.Build` sets up the campfire. It builds the prefab and a `PrefabSaver` registered with the `PrefabMaster`, then makes the kit item, places it on a shelf and adds a rock. The kit is appended to the `prefabs2` of whatever `PrefabRefTable` `FindObjectOfType` returns first. The only ways to rest are the campfire's rest window, and the only thing the player can place is the campfire.

For the hammock I don't need new logic. A `GameObject` behind the player with a collider, `WorldInteractable`, `SparkActionOnInteract` and a `PassTimeAction` with `hours = 6` should reuse the same time-passing path as the rest window. That path produces the "N hours later..." screen.

For the boat rack I'll build on the existing upgrade system rather than invent a new holder. I'll create an `ObjectUpgradeMaster` with placeholder sounds, a particle prefab and its own `upgradeReferenceTable`. The upgrade prefab carries an `ObjectUpgrade` with `upgradeID` 1 and an empty `slotTag`, plus two parts:
- a frame with `ButtonHoldWorldInteractable` and `RemovableUpgrade`, so a held Interact takes the rack off;
- a shelf with a `SpecificItemHolder` for the tonic prefab, set as `additionalSaveDataGO` so the holder's state is saved with the upgrade.

The item gets `PlayerPlaceUpgrade` with `dontSpawnPrefab`. I expect that means the upgrade master instantiates the rack itself from the reference table, so what gets placed matches what loads; I still need to check that. The held-interaction ring needs a `CircleProgressBar` with an image on the canvas, or the hold has nothing to drive it. The boat must accept upgrades too. It needs `UpgradableObject` and `SaveBoatsOnUpgradeChanged` where it is built, so the boat master re-saves whenever an upgrade changes.

The float torch follows the campfire pattern. It is a prefab with a light and a `RotPosSavable` tagged `SavablePrefabs.Torch`, and it has its own `PrefabSaver` registered with the prefab master. The item uses `PlayerPlaceWaterObject` with a 20-unit reach. Both new items set `PlaceObjectOnClick.consumeOnEffect = false`. Otherwise the item would leave the pack as soon as placement starts, and cancelling would lose it. For the torch it should leave only once actually placed.

The ObjectUpgradeMaster adds a second `PrefabRefTable` to the scene. Because `BoatRack` runs before the items are registered, `FindObjectOfType<PrefabRefTable>()` could hand back the upgrade table. The kit, rack and torch would then never reach the item table the save system uses. So I'll take the table explicitly from `SaveMaster.itemReferenceTable` and append all three items there. Pickups for the rack and torch go on posts at the dock's end, parented under the `VirtualPosition` root so they move with the world recentring. A small `Part` helper keeps the child colliders tidy.

The test should walk the whole loop:
- Turning to the hammock and pressing Interact advances `primaryTime` by at least six hours and shows "6 hours later...".
- Picking up the torch and placing it leaves it near water level, with none left in the pack.
- Boarding the boat and placing the rack gives the boat an `ObjectUpgrade` child, with no "Boat Rack" left in the pack.
- Interact on the shelf moves the tonic on, off and on again.
- After a save and load, the torch is within a small distance of its old virtual position, the holder reports `itemPlaced`, and the pack has no tonic.
- Taking the tonic off and then holding Interact on the frame returns the rack to the pack.